In the scheduler's week-shifting selection logic, the local variables are named backwards: the value passed as the first argument of `Selection.SelectDates` is called `finish`, and the second is called `start`. This makes the method hard to read and risky to edit. The names should match their roles, with behaviour unchanged.

The method computes the last day of the week containing `Selection.SelectionStart` as `GetWeekStart(..., FirstWeekDay).AddDays(6)`. It then takes the day offset `delta` from that point to the current selection start, shifts `SelectionFinish` by `-delta`, and calls `SelectDates` with the week-based date first and the shifted date second. The result is correct, but the first date is stored in `finish` and the second in `start`, so the code reads `SelectDates(finish, start)`. That looks like swapped arguments and invites someone to "fix" it into a real bug.

I only swap the two local names. The anchor becomes `start`, the shifted end becomes `finish`, and the call reads `SelectDates(start, finish)`. The values and their order stay exactly the same. I am not reordering arguments or changing any arithmetic, so `delta`, the `IsEmpty` guard and `SetSelectedItem(null, false)` behave as before. A test should pin the current result: for a given selection and `FirstWeekDay`, the new selection's start and finish dates match what the method produced before the rename.